The selection filter designer's rule tree can't reorder rules, and filling it means adding operations one at a time. Users need to move a rule up or down among the rules of the same group, staying put at either end. The tree's editing and grouping checks also have to follow the element contract's current notion of what can be edited and what can hold children, so the designer's groups and sub groups behave correctly.

The generic tree collection cancels the editor when the focused item is not `IsEditable`, and `ResolveItem` returns the item itself only when it `IsGroup`, otherwise it falls back to `FindExisting`. The element contract probably now speaks of `CanBeEdited` and `CanHaveChildren` (the operation class still has its own `IsGroup`), so both checks switch to those names. I still need to look at every element type used with this collection to confirm they provide them. Bulk loading just loops over `AddItem`, so each item still gets a fresh key when it has none, and the existing add path is not duplicated.

For reordering, the operation's `CanMoveUp` and `CanMoveDown` already define neighbours as items with the same `ParentId` in list order, so the move uses the same definition. I find the item's index among those siblings and add the offset. If the item is missing or the target falls outside the siblings, nothing happens. Inside `ExecuteBatch` I take the item out of `Source` and insert it at the target sibling's old flat index. When moving down, removal shifts the target back by one, which puts the item after it. When moving up, the item lands before it. Swapping the two entries is the obvious alternative, but it breaks for offsets beyond one because the target jumps to the item's old place while the items in between stay where they are. Tests should cover the no-op at both ends and for a foreign item, a swap in both directions, and nodes under other parents keeping their order.